The worktimes repository has no single way to read stored worktime rows back as Worktime models. Read paths need the booked times together with the nickname of the employee, the name and color of the event, and the names, short names, colors and sort ids of the activity, workplace, business and department. Rows that lack one of these references must still come back, with empty ids and zero values where nothing is linked. Callers also need to narrow the rows by any condition and have that filtering done by the database, not in memory.

The repository already turns Worktime models into ADR_Zeiten rows when SaveNewTimes writes them, and FillCorrections works on collections of Worktime. There is no matching path that turns rows back into models with their related names. Any read method would have to rebuild the same column-to-property mapping and the same lookups each time. That invites drift: one caller might take the stamped start as the work start and another the rounded one. I want one definition of the mapping that mirrors what SaveNewTimes writes.

I will make it a shared function that takes the context and returns an IQueryable of Worktime. It will have an overload that takes an expression over ADR_Zeiten. The filter goes on ADR_ZeitenSet before any join. Because it is an expression and not a delegate, Entity Framework can translate it to SQL, so callers that want one day, one employment or one event do not pull every row into memory. A second overload with no condition passes Function(x) True for the cases that want everything. Returning IQueryable lets callers add ordering or further conditions and decide when to materialise the result.

Every lookup has to be a left join (Group Join … Into … DefaultIfEmpty). A time may have no employment, no event, no activity or no workplace, and an inner join would silently drop those rows. Business and department hang off the workplace, so they join through workplace.BetriebUID and workplace.AbteilungUID. The employee nickname joins through employment.MitarbeiterUID, so when the employment is missing the employee is missing too. String properties such as EventName or WorkplaceName can simply come out null. Colors, sort ids and the derived business and department ids go into non-nullable properties, so each is guarded with If(entity Is Nothing, 0 or Guid.Empty, value). ActivityUID and WorkplaceUID come from the row itself, coalesced to Guid.Empty. EventColor needs the same guard.

A few mappings need care. WorkStart uses the rounded start when it exists and falls back to ErfasstVon, the stamped start, because an unrounded time should still show where it began. WorkEnd takes GerundetBis with no such fallback. EmploymentState and State are cast to their enums. PerformancesCount is a correlated count over ADR_Zeiten_LeistungenSet per ZeitUID. I keep it inside the projection so it becomes a subquery rather than one query per row.

I still need to check that Worktime has every property this assigns and that their types line up with the columns, for example that the nullable date columns map to nullable properties. I also need to see which existing read methods in the repository should switch to this query. Once they use it, duplicated mappings elsewhere in the class can probably go. Other repositories are getting similar left-joined projections for their own models, so the pattern here should stay consistent with them.

Tests should save a time with employment, event, activity and workplace, read it back and compare the fields with what was written, including the business and department reached through the workplace. A second time with no workplace, activity, event or employment must still be returned, with empty ids, zero colors and sort ids, and null names. A row with only a stamped start should give that value as WorkStart. PerformancesCount should match the number of linked performance rows. Finally, a filter passed in must actually restrict the result.